In MainForm, the handlers that add a list entry and that replace a selected entry after the object-selection dialog both call Target.Label() once and throw the result away. They then call it again for the subitem text. The stray call is dead code that confuses readers. It should go, with the list contents staying exactly as they are.

After the select-object dialog returns, the add path builds a ListViewItem from Target.GetPath(). It sets the Tag from Target.Kind() and adds a subitem from Target.Label(). Just before that, it calls Target.Label() on its own line and ignores the return value. The edit path does the same thing right after checking for DialogResult.OK, before it rewrites the subitem text when more than one subitem exists. These discarded calls do nothing visible. The only way they could matter is if Label() has a side effect such as caching or lazy loading. I still need to check that. If it does, the later call would trigger the same work anyway, so dropping the first call should not change the outcome.

Removing the two statements is better than keeping them and storing the result in a variable. Nothing else uses the value, and I want this change to be behavior-neutral, not a refactor of how the label is read. A test should confirm that adding and editing an entry still produce the same path text, Tag, and label subitem. It should also confirm that items with only one subitem are left untouched on edit.